The payroll screen that turns the clock's attendance report into the processed attendance file fails outside Windows. After saving the result, it tries to open Explorer, and that error replaces the success message. The file should still be produced and reported as processed, so the screen can be used and tested under Mono.

Today the screen saves the processed workbook to c:\temp\archivo_asistencia_procesado.xlsx and then calls Process.Start("explorer.exe", ...). Where there is no Explorer, that call throws a Win32Exception. The surrounding catch (Exception err) takes it, so the user gets an error even though the file was written. Opening the folder is only a convenience. I wrap just that call and swallow only Win32Exception, so real failures still surface. I prefer this to checking the platform up front: it stays narrow and behaves the same on Windows. I also add a DateTime alias to System.DateTime. The file imports Ixmezo.Negocio.Sistema, and probably a DateTime type there now makes the bare name ambiguous.

A test should open frmGeneracionArchivoAsistenciaNomina the way the menu does and feed it a small report for attendance number 7 across two days. It should assert the single message "Proceso realizado satisfactoriamente". It should also check the output: one row a day, the worked day with OK and its times, and the missing day marked FALTA. Under Mono, c:\temp\ resolves to a relative folder, so the test creates that folder first.